In AlertManager, the local tween variables that fade out the horn alert and the achievement alert carry the meaningless name "tsss". They should have names that say what they do, so the alert code reads clearly, with no change in behavior.

In AlertManager, two spots create a TweenAlpha that fades an alert down to zero alpha and then reset a state flag. One is when the horn queue is empty: it fades hornTween's object over 0.6 seconds, sets delay to 0 and clears isHorn when done. The other is a delayed callback that fades achieveAlert over 0.2 seconds, clears isAchieve and checks achieveArray. Both locals are called "tsss", which tells a reader nothing. Similar vague locals elsewhere are being renamed in the same pass, and a fading TweenAlpha there becomes fadeOut.

I'll rename both locals to fadeOut to match. Each variable is local to its own block, so the rename can't clash with anything, and the tween setup, durations and finish callbacks stay exactly as they are. This is a pure rename, so no new test is needed. Compiling and checking that the horn and achievement alerts still fade out and reset their flags is enough.